The UI test helper that drives the real X display starts xdotool, xwininfo and xprop in four places, and each one repeats its own process start-and-wait code. Only the xwininfo call captures what the tool prints. Whatever the others write to standard output goes straight into the test run's console. I want one consistent way to run these X tools: run to completion, capture standard output, give it back to the caller who needs it. Clicking, key presses and marking a form minimized should behave exactly as they do now.

Today ClickAt, PressKey and MarkMinimized each build a ProcessStartInfo inline with UseShellExecute off, start the tool and wait for it inside a Using block. ClickAt sends xdotool a mousemove --sync plus click with a repeat count and 80 ms delay. PressKey sends "key" plus the key string. MarkMinimized runs xwininfo -tree to find the parent frame id, then xprop to set _NET_WM_STATE_HIDDEN, and waits until the form reports Minimized. Only the xwininfo call sets RedirectStandardOutput and reads the output. The xdotool and xprop calls inherit the test process's stdout, so anything they print mixes into test output. The four copies also make it easy for a later call to drift in how it waits or captures.

I'll pull this into one private shared function that takes the program and its arguments, starts it with UseShellExecute off and standard output redirected, and returns the captured text. Callers that don't care simply ignore the result. I considered a flag to choose whether to capture, but the xwininfo pattern already does what I want, and applying it to every tool is simpler and fixes the stray output at once. The argument strings stay exactly as they are, so the X-side behaviour doesn't change.

The order inside the helper matters. With stdout redirected, calling WaitForExit before draining the pipe can deadlock if a tool writes more than the pipe buffer holds. So I read StandardOutput.ReadToEnd first, then WaitForExit, as xwininfo already does. Returning from inside the Using still disposes the process. Standard error isn't redirected, so a failing tool's messages still reach the console, which is probably useful. The exit code isn't examined before or after; MarkMinimized still relies on its WaitUntil to notice if the state never changes.

Nothing outside these methods should need to change, since the helper is private and the public signatures stay the same. The existing UI tests that click cells, press keys like F2 or ctrl+n, and minimize forms are the check. They should pass unchanged. A minimize test in particular confirms that the regex still finds "Parent window id:" in the returned xwininfo text.